The millimetre–foot factor 304.8 is written out as a bare literal in many places across the domain, application and infrastructure layers. Every conversion should draw on one shared definition, so that unit handling stays consistent and stays easy to find and review.

In this guideline stretch service, the end point distance falls back to RouteLengthMm / 304.8 when UseDirectEndPoint is off. The same literal also appears in the surface stretch service, the stretch base class, the SHV elbow service, the split-lengths value object, the busduct entity's GetLengthMm, the Revit parameter reader, and more places. Each copy could drift, and the magic number hides what is meant. I am putting a single constant, UnitConstants.MmPerFt, in ObteRo.Domain.Geometry. It belongs in the domain because the infrastructure layer already references the domain, so both layers can use it without a new dependency.

Here the change means adding the using directive and replacing the literal. The behaviour must not change, because the value is still exactly 304.8. The comments that mention 304.8 can stay, since they explain the factor. A test should check that 1000 mm still gives about 3.28 ft along the guideline direction, and that the UseDirectEndPoint path is untouched. The files I am not covering in this pass still need a sweep for any remaining literals.